On device, a tap on a panel leaves it remembered as the touched object, so a later drag that begins over empty screen still moves that panel. The editor path does not do this. A drag that starts away from any tagged collider should move nothing, even right after a tap on a panel.

In the device touch branch of TouchController, the reset that runs after a touch resets pinch, swipe, press and oldTag. It deliberately leaves obj alone, and a comment says the editor path differs here. So once a tap has hit the panel, obj still points at it. A drag that later begins over nothing probably reuses that stale reference, and the panel slides. The simplest fix is to clear obj in that same reset, beside oldTag. That brings the device path in line with the editor. Trying to patch the drag-start logic so it ignores a leftover obj would handle only the symptom. The comment about the difference becomes wrong once obj is cleared, so it has to go.

I need to check that nothing after the reset relies on obj surviving from one touch to the next. A pinch or a long press held across phases could be a case. The test should tap "pannello" first so that obj gets set. Then it should run a drag from Began through Moved to Ended, starting at (100,100), which is well away from the panel. It should clear the touches, wait, and assert that the panel's local x is still 0.